The combat tests are weaker and less reliable than they look. Sword and bow hits depend on unseeded critical and dodge rolls, so results change from run to run. The reload check only proves the ammo is zero, not that a swipe during reload does nothing, and it never checks when reload ends. The game-over test covers only three of the six score rows. No test covers the kill quest counter. No test covers a run that ends on its own when the revive prompt is ignored. The tests should pin down all of this exactly.

Several tests here read values that come from `UnityEngine.Random`. The sword test already hedges on whether the hit was critical by checking whether `ui_critical` was said, but the dodge roll that follows can still change the outcome. The bow loop calls `p.Attack()` and then expects the projectile count and HUD slots to change in lockstep. I want each `Attack()` call to run from a known random state, so I call `UnityEngine.Random.InitState(1)` right before it in both places. Seeding at the call site, and not once per test, keeps each attack independent of how many rolls happened earlier in setup.

The reload check currently swipes up while reloading and then asserts `remainProjectile` is 0. That passes whether or not the swipe fired, because the count was already 0. A better check is to count the `attack_bow` triggers on the animator before the swipe and confirm the swipe adds none. The old `EngineHost.Run(3f)` also only proves that reload is over by three seconds. I split the wait into 2 seconds, where `isProjectileReloading` must still be true, and then another 0.5 seconds, where it must be false. This brackets the reload duration between 2 and 2.5 seconds. I should confirm that window against the configured reload time before fixing it in the test.

The slime test waits for `childCount > 2` and then looks for a child whose name starts with "exclamationPrefab". That ties the test to how many other children the slime has, which is fragile. I'd rather wait, with the same 2-second limit, for a child named exactly "exclamationPrefab(Clone)". That expresses the real intent, the spawned alert marker, and does not depend on the child count.

The combo/kill test gives me a cheap way to cover the quest counter. I set `QuestManager.Instance.questId` to "enemy" before spawning. After the two kills, I assert that `pm.pum.questValue.text` reads "2/10". I should check that "enemy" is a valid quest id and that its target really is 10. Setting the quest before `Spawn` matters, so that both kills count.

For game over, I replace the three hand-picked `AddScore` calls with a loop over kill, combo, coin, craft, shrine and quest, adding `1 + (int)t` for each. This shows each row is wired to the right label. The expected strings follow from the enum ordinals. Quest shows 7, not 6, which means another member probably sits at ordinal 5. That needs a look. The expected total and best score become 22.

In the second run, the player scores 2, below the stored best, so the text carries no best marker and the best stays 22. There I stop clicking `gameOverButton`. Instead I let the revive prompt go unanswered. After 9 seconds there should be no `Tombstone`, and after 2 more seconds there should be one, which proves the countdown ends the run by itself. The 9 and 11 second bounds must match the actual revive timeout. The final assertion that `EngineHost.Exceptions` is empty stays as it is and guards the whole flow.